The troll race has several behaviours with no automated coverage: it loads its own embedded sound clips and a console command plays them, the true form holds a guard pose and plays a dodge animation, and the true form takes its attacks from the real troll's items. A regression in any of these would only show up in game. I want tests that pin each behaviour down, including how the `trolpose` console command parses its arguments and clamps its values, and how true-form damage is scaled. Then later changes to the race can be checked without launching the game.

The test class already covers building, a number of race behaviours and exception counting through EngineHost. The newer troll features have no tests: the embedded audio, the true-form guard and dodge handling, and the attack profiles taken from the troll creature. These features depend on a lot of state that is easy to break quietly, such as ZDO keys, animator state hashes and static configuration on TrolTrueFormModel. I will write tests against the fake engine the suite already uses.

For sound, I make a level 1 troll, register a TrolSoundCommand under a test name tied to TrolSounds.Death, and add TrolRace to a GameObject. I step a few frames so the clips have time to load, then run the command through Terminal.RunLine. The check is that an object named "RoV_" plus the sound name exists and carries an AudioSource whose clip has that name. I also check that it sits at the player's position, because a sound spawned at the origin would still pass a simple existence check.

For guard and dodge I need a true-form model under the player. I add a small helper that builds a RuntimeAnimatorController, registers the "Base Layer." hashes for the states I pass in, and attaches an Animator and TrolTrueFormBehavior under a child named LocalModelName. With m_blocking set and some steps run, the guard should be published on the ZDO as "Wakeup|0.13", the animator should be frozen at speed 0, and the current state should be Wakeup. I then drive `trolpose`. "PUNCH 1.7" should match the state regardless of case and clamp the time to 1. "swing log H" should be accepted as a multi-word state, probably with the time left unchanged. "nonsense" should be rejected and leave the previous state in place. After setting "punch 0.5" the ZDO should follow. When blocking is released the key should be cleared and the speed restored to 1.

For the dodge, I set m_inDodge through Traverse because it is private. "trolpose dodge jump 9" should clamp the speed to 5. The roll should then play jump at that speed, and the guard key should stay empty during the roll. "dodge off" should null DodgeState. In that case a roll must leave the animator alone: speed 1 and still in Movement. To make this check meaningful I play Movement explicitly first.

For attacks, I reset the static profilesRead flag and the profiles dictionary with Traverse, because another test may already have filled the cache. I register a fake troll Humanoid prefab under TrolTrueFormModel.Creature whose default items look like the real ones. The list includes decoys: a kick, an idle with an empty animation, and a second punch with higher damage. The tests should pin that the punch comes from the first matching item (troll_punch_left, trigger "punch") and not from the strongest one. They should also pin that slam, throw (the boulder, which has a projectile) and both log swings map to their sources.

The last check is on damage. With TrueFormTrollDamageShare at 0.5 and Clubs at 100, DamageFor should produce blunt in the range 28 to 35 from a base of 70. I use a range rather than an exact value because the skill factor probably has some randomness. I also assert that the profile's own blunt is still 70, so that scaling never changes the cached profile. No production code needs to change, since these tests only exercise existing behaviour.